An alarm's compilation cache entry can be left behind, or a remove can be attempted for an entry that was never added. This happens when the alarm's in-use state changes between registering and unregistering. Registration and removal need to stay paired, so the cache does not leak stale alarm information or drift out of balance.

Today RegisterInformationCache adds m_info under m_registeredKey to CompilationCache only when InUse, m_info and m_registeredKey are all set. UnRegisterInformationCache checks the same condition before removing. The trouble is that InUse describes the alarm's current state, not whether an add actually happened. If the alarm stops being in use before unregistering, the remove is skipped and the entry leaks. If it becomes in use after a registration that was skipped, a remove runs for something never added.

I'll track registration explicitly with a new boolean field. It is set right after the add and cleared right after the remove, and the unregister path checks it instead of InUse. That makes add and remove strictly paired. I keep the m_info and m_registeredKey null checks. Those fields are probably still the same instances between the two calls, but that ordering is worth a look at the call sites. A test should pin down that toggling InUse to false between register and unregister still removes the entry, and that a double unregister does nothing.